In the shredding event handler of the WPF shredder UI, the test for whether a run targets disks (free disk space or entire disk space) is written out in full three times. The duplication makes the handler hard to read and risks the copies drifting apart if a disk source is added or changed. Behaviour must stay exactly the same.

OnShreddingEventExecuted tests arg.Source against ShreddingSource.FreeDiskSpace and ShreddingSource.EntireDiskSpace three times. When the state is Began, it uses that test to pick the disks status-bar message. On the later path it uses it to clear _isAnyDisksToShreddingSelected. It uses it again, together with FilesAndFolders, to decide whether to call HideHighPriorityStatus. Two of the copies carry redundant double parentheses. I will compute the test once at the top of the handler in a local boolean and use that local in all three places. A helper method or extension on the enum is another option, but nothing outside this handler is known to need it, so a local variable is the smallest change.

arg.Source does not change while the handler runs, so evaluating it once at entry gives the same result as evaluating it inline. The else-if order after the FilesAndFolders branch stays as it is, and so does the combined condition for hiding the status. This is a pure refactor. A test should confirm that for each of the two disk sources the disks message is shown on Began, and that the disk-selection flag is cleared and the status hidden on the later path. It should also confirm that other sources do not trigger these.